The reporting code no longer builds against the updated WS7890 client. That client's enums now use upper-case member names, for example OnOffState.ON, OFF and UNKNOWN. The on/off parameter formatting needs to compile again and report the same ON/OFF text and units as before.

The ParameterOnOff helper in the reporting namespace checks state == OnOffState.On to choose between u18N.ON and the off text. It checks the same member again to decide whether to attach display units: it passes null when units is UnitsTypes.None or when the state is not On. The client enum now exposes ON, OFF and UNKNOWN instead of On, Off and Unknown, so both references fail to compile. I am not remapping values or adding a translation shim. I am renaming the member references, which keeps the logic the same. Unknown still falls into the off branch, because only ON matches.

Other places need the same treatment. These include the ramp and PE_Enable parameter builders, the OnOffState comparison that maps UNKNOWN to OFF, RunStateEnum (POST_RUN, RUN), PressureUnitsEnum (KPA, BAR), and the Units import, which becomes a static using. A test should check that ON yields u18N.ON with units, and that OFF yields no units.